After a daily reward race, the flow stops at the grand prix result (UIResultGrandPrix) with the star copper credited. The player never sees the difficulty's board on the daily reward screen with their own points. That screen should also show the board, listing the player by name with their points, so the race ends the way it does in the game.

The test ADailyRewardRaceFromItsScreenEndsOnItsResultWithItsReward starts from the daily reward screen, picks a car, picks a station, drives the race to its end, and passes the count screen. It then checks that UIResultGrandPrix shows a rank label ("m_rank_label: 第"), that the character's copper is above ServerWorld.StartCopper, and that the client's coin count matches. Nothing yet fills the UIDailyRewardRacingInterface board with the player's entry for that difficulty. Producing it probably means the server returns the board data after the result and the client fills the interface. I still need to check which files that touches.

In the test I check the printed scene for "[UIDailyRewardRacingInterface] playerNameLabel: daily1 " right after the grand prix result appears. That pins the board to the player's own row, by name, on the same frame window (EngineLoop.RunFor(2)). The existing copper checks still hold. I also extend the test's leading comment to name the board as the last step of the flow.